When voucher-date replacement is switched on (IsTimeREP is "1"), the date chosen for generated vouchers depends only on TimeREP's month number, so the year is ignored. A TimeREP in the same calendar month of a different year is treated as the current month. Across a year boundary, a past TimeREP with a higher month number is not seen as earlier, so it is used directly. The decision should compare the real dates, including the year.

In this file the same block appears twice, once for the command that takes @cRdCode and once for the one that takes @VT_ID. Each block first checks whether TimeREP's Month equals DateTime.Now.Month. In that case @GETDATE becomes the first of the next month if TimeREP has already passed, and otherwise follows the existing inner branch. If the months differ, a second check `TimeREP.Month < DateTime.Now.Month` passes the current time for @GETDATE. Both checks look at the month number alone. So December of last year seen in January is not "earlier", and any same-numbered month in another year takes the current-month path.

I will make the first check compare both Year and Month, so only the true current month takes that path. In the else branch I will compare the full DateTime with DateTime.Now. Once the current month is excluded, anything earlier than now is in an earlier month, possibly in an earlier year. Both cases then get the current time, and future months keep using TimeREP. Comparing the full date is simpler than adding a second year-and-month test and reads the same. The same pattern is copied across many data-access classes, so every copy needs the same edit. Comments that say the year is ignored must also be corrected. I still need to search the project for any other copies.

Tests should cover these cases: TimeREP in December of last year with today in January, which must give the current time. TimeREP in the same month of last year, which must not take the current-month branch. A future month in the current year, which still uses TimeREP. A date earlier today in the current month, which still gives the first of next month.